Some callers, and probably some payloads, use member names that these server model enums do not define. The phone number type has no custom kind, and the call forwarding type has no automatic or follow-me kind. Such values either fail to compile or cannot be mapped. The enums should accept these names without changing any value that is already stored or exchanged.

The phone number type enum stops at Voicemail = 5, and CallForwardingType stops at ExternalCalls = 4. The presence-like enum ends at LoggedOff = 7 and has no Unknown, Away or Invisible name. Code that uses those names, or sends a number with no matching member, has nothing to map to. I add Custom = 6 and Automatic = 5 / FollowMe = 6 as new distinct values placed after the current ones. Everything else becomes an alias of an existing member: None = Off, Manual = AllCalls, Unknown = None, Away = BeRightBack, Invisible = LoggedOff. That way no existing number shifts. Renumbering or replacing members would break stored data and the wire format. The same alias approach appears in other enums across the codebase.

One edge case is ToString or string-based serialization of an aliased value. With duplicate values, the name returned is not guaranteed, so any code that serializes these enums as names still needs a check. Tests should pin each alias to its target's numeric value and confirm the new members are 5 and 6. They should also check that parsing the alias names succeeds.